On start, the method that recreates the saved Access query Items_SelectAllSearch swallows every create failure except "already exists". If the create fails for any other reason, such as bad SQL or a locked database, startup carries on with the query missing. Nothing reports it until a search breaks later. Such create failures should reach the caller so they show up when the query is made.

Items_SelectAllSearchNew drops the query and then creates it inside a try. The catch looks for "already exists" in the message and, if it finds it, drops and creates again. Any other exception falls through the if with no else and is silently discarded. The method then returns normally without the query. Errors from the drop step are also swallowed, and I am keeping that, because a failed drop of a missing query is expected and the later create still settles the state. The fix is to add an else branch that rethrows with a bare throw, which keeps the stack trace. Catching more narrowly would depend on Access error text, and the code already matches on message text. The sibling procedures for AttendeesClassification get the same else throw, so the pattern stays consistent.

The XML summary and the inline comment before the create both claim create errors are swallowed, so they need rewording. A test should check two things. A create failure whose message does not contain "already exists" should propagate out of Items_SelectAllSearchNew. An "already exists" failure should still lead to one drop and a second create, and return normally. Calling the method twice should still leave the query in place.